Several prescription behaviours in the outpatient prescribing class `ToaThuoc` have no test coverage. Nothing checks that prescription lines come back with their route of administration, that a slip's stored total is resynced from its lines, that a new drug is flagged when it interacts with drugs already on the slip, or that a drug–ICD pairing is honoured. Prescription-code issuing, including opening the next book when a year's book is full, is also untested, as is the discharge-prescription log `GetNKyToaNT`. These are money- and safety-relevant paths, so regressions should be caught before release.

The test class already has fixtures such as `SavedPrescription` and `Stock`, plus a `Db` helper for raw SQL, so I can build each scenario directly in the `current` schema. For the slip behaviours I start from the saved prescription `SO1`. I give drug `T1` route `U` ("Uống"), zero out `chungtu.thanhtien`, add an interaction row for `T2` against `T1` at level `3` ("Nặng"), and map `T1` to ICD `J00`. I clear `dmduongdung`, `psttthuoc`, `dmcapdo` and `cauhinh_thuoc_icd` first so leftovers from other tests cannot leak in.

The assertions should fix the observable contract. `GetChungTuDetail("SO1", "BA1")` should return both lines with `duongdung` resolved to "Uống". Since only `T1` has a route set, the fixture's lines are probably `T1`. After `SyncCT_HD("SO1")`, the header total should be 620 again, which comes from the fixture's line amounts. `KiemTraTuongTacThuoc(ct, "T2")` should produce exactly "Paracetamol Cấp độ: Nặng\n", which names the drug already on the slip and the severity text. Checking `T1` should give an empty string, because the interaction row is keyed with `T2` as the incoming drug. That directionality is worth pinning, since a symmetric lookup would silently change warnings. `KiemTraThuocICD` should be true for `J00` and false for `J01`.

For prescription codes, I empty `quyenmatoathuoc` so the book is created fresh. Then I call `getMatoathuoc("2026", "79001", "c")` twice and expect "790016000001-c" and then "790016000002-c", which checks the format and that the counter advances. The rollover is the risky edge. I set `sohientai` to '999998' directly rather than loop, and expect the next code to be "790016999999-c", the last one in the book. The call after that should open the next book and give "790017000001-c". Exactly one book row should end up with `ngungsd = 1`. That catches both an off-by-one at the boundary and a failure to retire the full book. A short comment above that test will say a year's book runs to 999999 before the next sign is used.

For the discharge log, I extend the existing discharge-prescription test rather than write a new one, because its data is already in place there. I set `khole = 'KC1'` on every `chungtu` except `HD0` and expect `GetNKyToaNT("K01")` to return `HD1` and `HD2`. I sort the numbers before comparing, since the query probably does not guarantee order. I place this before the existing `XoaCTLinh` call so the later assertions in that test see the same rows as before, apart from the `khole` values now set.

No production code needs to change for this work. The tests only describe what the class should already do. If any of them fail, that points to a real defect to look at separately, not a reason to loosen the expected values.